Loading a group's members freezes the administration window. The directory lookup by SID can take a while, and the interface stops responding until it returns. The UI should stay responsive while members are fetched, and it should still report failures as warnings.

Right now the view model calls PersistanceProjetClient.GetUtilisateursFromGroupeBySid(UtilisateurBase.Identifiant) synchronously. That call is a directory query, so it probably blocks the UI thread for however long the lookup takes. The surrounding code then hands the result to RetourAvecErreurHelper.TryGetRetour. On failure it adds retourListUtilisateurs.ToRetourAvecErreur() to erreurWarning.Warnings and adds no members. That handling should stay as it is.

The simplest fix is to run the lookup on a worker thread with Task.Run and await it. Continuation then resumes on the dispatcher context, so the rest of the method, including the collection updates, still runs on the UI thread. I would rather not make the persistence client itself async, because that reaches into other code for one call site. I need to check that the enclosing method is already async, since it will need to be if it is not, and I need to add the System.Threading.Tasks using.

Identifiant is read when the lambda runs, on the worker thread. The user might trigger the load again before the first one finishes. A test should check that a failed lookup still produces exactly one warning and no members, and that a successful one populates the list.